Several helpers in Module1 are hard to read. The 64-bit inverse hyperbolic sine routine, Int64MathFunc (the checked add, subtract and multiply on longs), and the loop that fills the PropertyGrid's SelectedObjects are full of throwaway temporaries with names like num2, num3, num4, value2, other3 and target2. Some locals are copied once and never used again. This makes the overflow and sign handling hard to review. The goal is a cleanup that makes the intent obvious, with every result, overflow outcome and selected-object array staying exactly as it is today.

The asinh helper for a long argument has three paths. For long.MinValue it negates through decimal, because the value has no positive long counterpart. Otherwise it takes the absolute value into num3. Above 3037000499 it uses ln 2 plus LogLargeDecimal of that magnitude as a decimal. At or below it, it computes log(x + sqrt(x*x + 1)) in double. It then restores the sign. The threshold matters because squaring anything larger would overflow a long in the num3 * num3 + 1 expression. I keep that constant and the MinValue special case exactly as they are.

The clutter is in the names and in one-use temporaries. I rename num3 to magnitude and num4 to asinh, since that is what they hold. The decimal locals value, num2 and value2 exist only to be passed on, so I inline them. Writing -(decimal)a64 keeps the negation in decimal, which is the whole reason that branch exists. Casting to long first and negating would overflow, so I have to keep the cast inside. Passing magnitude straight to LogLargeDecimal relies on the implicit long-to-decimal conversion, which gives the same value as the explicit cast. Adding a separate abs helper would not gain much, because the MinValue case would still need its own handling.

In Int64MathFunc, num and num2 are just long.MaxValue and long.MinValue, later copied into decimals for the range check. Comparing d directly against long.MaxValue and long.MinValue promotes both to decimal in the same way, so the check is unchanged. num3 only mirrors aFunc, so I branch on aFunc itself. The other, other2 and other3 temporaries become inline Convert.ToDecimal calls. The multiply keeps its try/catch, because decimal multiplication of two longs can still throw in principle and the catch sets result to false. The PropertyGrid loop just drops target2 and assigns the GCHandle target directly into the array.

Nothing else should need to change. I still want to check that nothing outside these methods refers to the old local names, which is unlikely since they are locals. For tests, I would pin asinh at 0, ±1, the value 3037000499 and the one above it, and long.MaxValue and long.MinValue, including the sign symmetry. For Int64MathFunc I would cover add and subtract overflowing just past each long bound, exact-bound results that must still succeed, and a multiply that overflows. I would also confirm that an unknown aFunc still takes whatever branch the unchanged code gives it.